When a rival's bike collides with an object that has no parent, such as the track, the rival's collision handling fails instead of simply carrying on. Such a hit should leave the rival's speed and rigidbody constraints untouched, so races don't break when bikes brush parentless scenery.

In enemy_colission_detection, the collision handler freezes the rival's rigidbody and zeroes its velocity when the other object's tag is none of "Player", "road", "stones " or "grass" and its parent is tagged "Opponents". That last check reads obj.transform.parent.tag directly, so a parentless object whose tag isn't on the exclusion list makes the parent lookup fail. I want a parentless object to count as "not a rival". The simplest fix is a null check on the parent, placed before the tag comparison so short-circuiting skips the lookup. I'm not catching the failure or adding more tags to the exclusion list; the parent check expresses the rule directly.

The test loads race 2, waits for the rival "10" to be moving, and sets its speed to 50. After one frame it records the speed, then sends OnCollisionEnter from Track to 10/Bike. It should pin down that the speed is unchanged, the constraints on 10/Bike stay None rather than FreezeAll, and no exception is raised.